The chase map code still writes temporary "DBG" lines to the Unity log. One fires when the goal line is set up, and one fires just before the mission result is sent. These clutter every chase run and should go. The chase test also depends on steering through private player state. It should instead check only that the bike rides towards the goal of the started mission.

In cMakeMap, setup sets m_TotalDistance and m_DistanceToGoal from m_GoalLine. Between those two assignments sits a Debug.Log of the goal line and of whether MissionStatus.missionData.Stages is null. On the result path, another Debug.Log prints m_OdoMeter just before cMissionEndBridge.send(result). Both were diagnostics for tracking down the goal distance and the odometer. They do nothing for the game, so I'm deleting them outright rather than guarding them behind a flag. Nothing around them changes: the goal assignments, the pause manager setup and start, and the fields of the result stay as they are.

The chase test still checks TotalDistance is 5000 and that "PAUSE" appears after "wait 1". Its steering check read m_2dPosition through reflection, which is brittle against private field names. I'm replacing the drag-and-PlayerX assertion with "wait 30" and then asserting that m_OdoMeter grew. The test then pins down only forward progress toward the goal.